Assigning a Local-kind DateTime to `lastModified` on our Realm objects throws whenever the machine's UTC offset is not zero, so saves can fail depending on the user's timezone. Local times should instead be stored as the correct UTC instant, consistently across every tracked object.

Today the `lastModified` setter builds `new DateTimeOffset(value, TimeSpan.Zero)` straight from whatever it is given. For a Utc-kind value that works. For an Unspecified one the ticks are simply taken as UTC. For a Local-kind value the constructor requires the offset to match the machine's local offset, so anywhere outside a zero-offset zone it throws. The getter reads `lastModifiedOffset.UtcDateTime`, so the stored offset should always be zero. I want to keep that shape and convert Local values with `ToUniversalTime()` before building the offset. That is better than passing the local offset, because the stored offset would then no longer be zero.

Unspecified values still pass through unchanged and are read as UTC, and Utc values behave as before. The same setter pattern is repeated across many Realm objects, and probably in more files than I have checked. Each one needs the same guard. Their comments, which variously claim the setter throws or reinterprets, need rewriting so they agree. A test should show three things: assigning a Local time reads back as `value.ToUniversalTime()`, a Utc value round-trips exactly, and an Unspecified value keeps its ticks. Ideally it runs under a non-zero local offset, since that is where the old code failed.